Two things on the engineering-data side do not give engineers what they need. The object type tree asked for with dataType "WL" should list, under each type, only the tags that are not yet on any drawing, so people can see what still has to be placed. The cable connection list for a panel should show, for each cable, the breaker that actually feeds it. A cable with no assigned breaker should be offered the smallest reference breaker of the asked type whose capacity covers the load, compared as numbers, so "63" beats "100" for a 40 A load.

Today GetObjectTypeData3Level only attaches tags under the type nodes when dataType is "1", and it attaches every tag of the type. The caller that wants the to-do list of unplaced tags asks with "WL", so it gets bare type nodes. I want "WL" to be the trigger. The tag nodes under it should be only the tags with no live pixel row, meaning none with DeleteFlg other than 1. I build a set of the placed EngineDataIDs once and filter against it. A query per tag is the other option, and a set costs one pass instead of one lookup per tag. Tags that were placed and then deleted from a drawing count as unplaced again.

The existing cable test links one cable to a panel and a motor and checks only the relation count, CableTag and ToTagNumber. It says nothing about breakers, and that is the part of the connection list that matters for sizing. I am widening it to two cables, W1 and W2, both from PDB1, going to M1 and M2. The count from GetRelCollection then becomes four. Every tag carries 额定电流 = 40 so the load is known.

I want to pin two paths. First, a panel breaker saved through SaveBreakers with CableIDs pointing at W1 has to come back as BreakerName "QF1" on W1's row. I also check GetBreakers first, so a failure there points at the save and not at the connection list. Second, W2 has no panel breaker, so its row should fall back to the reference table ec_RefCircuitBreaker for the requested type. I save two MCCB rows with Capacity_Max "100" and "63". The right pick for 40 A is 63. If the comparison or the ordering is done on the strings, "100" sorts before "63" and wins, and I suspect that is how the selection goes wrong. I still need to look at how the fallback filters and orders the candidates and make sure both steps parse the capacity as a number.

There are edge cases. The reference table is not per project, so my rows can mix with whatever is already there. For that reason the assertion on W2 is a range, BreakerCapacity between 40 and 63, rather than exactly 63. Another real breaker in that band would be a fair pick too. The rows get a random name prefix, and I delete them in a finally block, so a failed assertion does not leave junk that skews later runs. Capacity values that do not parse should probably be skipped, not treated as zero, and I should check what the code does with them. The test also passes breakerType empty, so the fallback has to treat empty as "any type". Otherwise W2 matches nothing; I need to confirm that path too.

For the tree, the first test already creates M1 and checks the next serial number. The new assertion expects only M1 under the WL tree. That holds only if M1 has no live pixel row by that point, and I should confirm the earlier part of the test does not place it. The JSONPath picks text from ChildNodes whose nodeType is "1", so type nodes never leak into the result.

Beyond the service and the test, whatever client or controller still sends "1" for this tree needs a look. It either moves to "WL" or loses its tag nodes. The panel has to exist through ec_panel SaveForm before breakers can be saved against it, and the test does that explicitly.